The host core update verifies the downloaded replacement file and then copies it over the existing host executable, but the file handle on the source is closed before the verification and copy happen. During that gap another process can open the source for writing and change it, so what gets installed may not be the file that passed the checks. The file that is checked must be exactly the file that is copied, so a host restart never picks up an unexpected binary. Everything else about the update's behaviour should stay the same.

Right now the command opens a FileStream, here `fs`, on the downloaded file (probably the source at `sourceTempPath`; I need to confirm which path it wraps). It works with it under a byte-range lock and releases that lock with `fs.Unlock(0, fs.Length)` in a finally. Then it leaves the using block, which closes the stream. Only after that does it enter `lock (SyncRoot)`. Inside, it resolves `existPath` against the host directory and rejects paths outside it or missing files. It compares `AssemblyName.GetAssemblyName` versions of the existing and source files and throws unless the source is strictly newer. It then does `File.Copy(sourceTempPath, existPath, true)`, sets `TAC-RESTART-NEEDED`, and deletes `ready.dat`.

The problem is the window between disposing `fs` and the copy. Nothing holds the source open during the version check or the copy, so a writer can replace its contents in between. `SyncRoot` only serialises callers inside this process, so it does not stop that.

My fix is to move the whole `SyncRoot` block inside the using scope, after the finally that unlocks the range. The stream then stays open, and because the writer is not sharing it, no writer can get in until the copy is done. I considered keeping the byte-range lock held through the copy instead. But on Windows a locked region blocks reads from other handles, and `GetAssemblyName` and `File.Copy` each open the file on their own handle, so both would fail. Releasing the range lock first and relying on the open handle's share mode avoids that. Re-checking the file after the copy, for example by hash, would only detect a change after the fact rather than prevent it. The body of the lock stays the same apart from indentation, and I am adding a comment saying why the source stays open.

Edge cases. The share mode `fs` was opened with has to allow other readers, or the version check and the copy will now fail with a sharing violation. I need to check that it is `FileShare.Read` and not `None`. Any exception thrown inside the lock (path outside the directory, missing file, version not newer) now unwinds through the using, so `fs` is still disposed. Holding the handle longer also means `ready.dat` is deleted while the source is still open, which should be harmless since they are different files. The TLS protocol change in the other file is unrelated to this flow.

Tests should pin down four things. A normal update with a newer version still copies the file, sets the restart variable and removes `ready.dat`. An older or equal version still throws with the existing message. While the update runs, an attempt to open the source for writing from another handle fails. After the command returns, by success or by exception, the source file is no longer held open.